The `Fullname` and `Code` properties of the rubric model are marked with a string length of -1 to mean "unbounded". Data-annotation length validation rejects a negative maximum, so validating these entities fails. Both columns should accept text of any length without errors.

`Fullname` and `Code` map to PostgreSQL "character varying" columns with no length. They carry `[StringLength(-1)]`, which probably comes from a convention where -1 means unlimited. `StringLengthAttribute` does not treat it that way. When it validates, it checks that the maximum length is not negative, and on -1 it throws an `InvalidOperationException` instead of returning a validation result. So any validation pass over these properties breaks. The properties are also keys, and `Fullname` is required, so they are validated in the normal flow.

The smallest fix that keeps the "no limit" meaning is `Int32.MaxValue`. I could remove the attribute altogether, but other model properties likely all carry one, and some tooling may read it. The `Column` type stays as it is. Other generated models may have the same -1 pattern, and I still need to check them. A test should validate an entity with long `Fullname` and `Code` values and confirm there is no exception and no length error.